The login response handler compares the server result code against bare numbers (219 and 210) to detect blocked and unregistered accounts. The intent is unclear and can drift from the rest of the client. These checks should use the same named result codes that the other protocol handlers are moving to.

In WWWLogin, after parsing, the handler checks whether Result.Code is 219. If so, it sets the "restricted user" message and overrides it with paused_message when present. Otherwise it checks for 210, the account-in-withdrawal case, which sets a message and reads resignup_remain_time. The numbers carry no meaning by themselves. The same codes are being renamed everywhere else: SendGiftCBData, SendInviteCBData, MessageAcceptCBData, CommonCBData and VersionCheckCBData all get named constants. So I'll reference LoginCBData.BLOCKED_USER and LoginCBData.UNREGISTERED_USER here instead of the literals.

The constants need to exist on LoginCBData with exactly 219 and 210, or the branches silently stop matching. That is worth a look where LoginCBData is defined. Behaviour should not change at all. A test could feed the parser responses with codes 219 and 210 and confirm the same messages still come out, including the paused_message override.